The plot tests render only the core ggplot2 scales, so the ggthemes colour and fill scales the ribbon offers (excel, few, tableau, canva) are never drawn, including the other palettes their panels let users pick. The tableau panel's palettes under names ggthemes 4 accepts need proving in R. annotation_logticks needs a check that it keeps writing size=0.5 when created under a decimal-comma culture such as Czech. Several test comments still cite issue numbers and "must" wording, and should just describe what each test checks.

ScalesRender builds a dictionary from scale objects to the aesthetic each one maps. It covers the continuous, manual, grey and shape scales, gives each plot the name "sc_" plus the object's Text, and renders them all through RenderAll. Nothing covers the ggthemes scales: scale_colour_excel, scale_fill_excel, the few, tableau and canva pairs, or the non-default palettes their panels write. The tableau panel is moving from the old short names like "tableau10" to the names ggthemes 4 uses for its classic palettes ("Classic 10", "Classic 20", "Classic Color Blind" and so on), and only a real render shows that R accepts each of them.

So I add each ggthemes scale at its defaults, mapped to Colour or Fill on the grouping column g. I also add one scale_colour_tableau per remaining palette in the panel's list, scale_colour_excel with "new", scale_fill_few with "Dark", and scale_colour_canva with "1950s kitchen", "Warm and bold" and "Vintage charm 2". The palette lists live in WPF code the tests can't reach, so I repeat them here and say so in a comment. Whoever changes a panel's list then knows this test needs the same change. The tableau, few and excel values carry literal double quotes, as their panels store them. The canva values go in bare, which is probably how the canva class expects them, since it seems to add the quotes itself. I should confirm that before relying on it.

Adding several objects of the same class breaks the naming. Every scale_colour_tableau has the same Text, so "sc_" & kv.Key.Text would give many plots one R variable name, and later plots would overwrite earlier ones. Indexing by plots.Count keeps every name distinct and is still a valid R identifier. The dictionary is keyed on instances, so duplicate classes don't collide as keys.

The annotation_logticks concern is culture. If its default size is built from a Double under a culture whose decimal separator is a comma, the R code reads "0,5". R then takes that as two arguments, or fails. In AnnotationsRender I construct the layer while the thread culture is cs-CZ, and restore the old culture in a Finally so a failure can't leak the culture into other tests. Then I assert in R that the fifth layer's aes_params$size equals 0.5. I construct under the culture rather than only render under it because the default is probably fixed in the constructor. The class itself still needs a look to be sure it formats invariantly. The assertion keeps the existing layer count of six and adds the size check to the same stopifnot.

SavePlotWithGgsave and ExportedScriptRuns, with the ExportBlock helper, come out of this class. They test saving and exporting, not plot rendering. I need to make sure the other test files still cover the ggsave call built by win_SavePlot and the script joined by win_ProjectExport. If they don't, that coverage is lost.

The comments are also worth fixing. Several cite issue 8 or 11, or phrase the code's behaviour as "must" when it now simply does the thing. Examples are the empty facet writing no formula, guides() closing, and annotation_custom joining the next layer with " + ". I reword them to describe what each test checks, so they stay true without the issue history. The test should pin down that every ggthemes scale and palette renders, that all plot names are unique, and that the logticks size survives a comma culture.